The simplify-CAD import dialog holds on to whichever station was active when the dialog type was first used. If the user later closes that station or opens another one, the guard and the import still act on the old project or on null. The dialog should always work against the project that is active right now.

Today `stn` is a static field set once from `RobotStudio.Project.ActiveProject as RsStn.Station`. That happens when the type is first touched and is never done again. `SelectionChanged` uses it as a guard, and `ImportWithoutDivision` adds copied groups to it. So after a project switch, the guard checks a stale value, and copied groups can land in a station that is no longer active, or the value is null even though a station is open now. Because the field is static, every later instance inherits the problem.

I could refresh the field in the constructor or in `SelectionChanged`, but that still leaves a gap between the refresh and the import. The smallest fix is to turn `stn` into a static read-only property that reads the active project on each access. Every existing use keeps the same name and type and needs no edits. Two points need care. First, each access may now return a different object, so code that reads `stn` more than once in one operation should probably be checked. Second, the header comment still describes a static station field and needs updating. A test should open one station, use the dialog, switch to another station and import, then confirm the groups go into the new station and that the guard follows the null case.